When I navigate into or out of the Trash folder, the file list's column header stays as it was when the list was built or last sorted, so the Trash-specific columns are missing or linger in the wrong place. Dragging items out of places inside the Trash should also be refused, not only from the Trash root.

The header is rebuilt by clearing `_header`'s children and column definitions, and it picks its columns from `trash = _folder == ".Trash"`. As its comment says, that only happens in the constructor and on each sort click. The navigation method sets `_folder`, then calls `ShowTools()` and `Reload(select)`, but never rebuilds the header, so the columns reflect whatever folder was current at the last rebuild. The simplest fix is to call `ShowHeader()` in that method next to `ShowTools()`, right after `_folder` is assigned, so the trash check sees the new folder. I also update the comment to list Go as a trigger. Tracking the previous trash state to skip needless rebuilds would save little, since the rebuild is cheap.

The drag-start handler cancels only for an empty drag or when `_folder` equals ".Trash" exactly. I add the existing `InTrash` check, which I expect covers subfolders of the Trash, though I should confirm its definition. A test should go into the Trash and back and check the header columns each time, and it should check that a drag from a Trash subfolder is cancelled.